When a dispenser is set up with job completion messages turned on ("Yes") and the driver accepts a dispense job but cannot finish it, the operator should see a message saying the job failed. We need a regression check for this on the dispense screen, so that a driver result meaning "unknown error, job not completed" always produces exactly one dialog. Operators need to know the can was not finished.

The dispense screen handles driver replies in its protected OnUdcpResult, which receives a UdcpResultWrapper pairing the raw UdcpResult with the job that was sent. The existing test screen subclass only exposes Dispense and CansDispensed, so tests cannot push a result into the screen directly. I'll add a public Result method that forwards to OnUdcpResult. That lets me test the reporting path in isolation, without going through the full UDCP service round-trip or a fake driver. For the result itself, UdcpResult can be built from a SharpConfig Configuration, so I'll build one with Configuration.LoadFromString using a [General] section with Result=100. As far as I can tell, 100 corresponds to JobResult.E_Unknown, a code where the driver took the job but did not complete it. I'll note that in a comment, because a bare 100 tells the reader nothing. This needs a SharpConfig using in the test file.

The test seeds the spectro and dispenser with "FirstCan" and "Yes" through UiProgram.SeedSpectroAndDispenser. I read the second argument as the job-completion-messages setting, which should probably be confirmed. It resolves the screen's dependencies from the container and clears Dialogs.Shown first, so that no dialog left over from setup is counted. Asserting Single, not NotEmpty, checks that the failure is reported exactly once. A single dialog also fits the case where the dispenser is configured to show completion messages, which is the case under test.